The administration pages build file paths by gluing segments together with backslashes. This affects the custom admin menu files, the process and form template folders, workflow data files, web service proxy files and form CSS folders. That only works on Windows. When the web application runs on Linux, the backslash is treated as part of the file name rather than as a separator. Lookups for admin menus, templates and proxies then miss files that exist, and writes can end up under odd names. These paths need to resolve correctly on both Windows and Linux hosts.

Today every path in the administration helpers is concatenated by hand with "\\". Some examples are the custom menu lookup (ApplicationDataPath plus "\\CustomMenus\\admin." plus the UI culture name plus ".xml"), the fallback "admin.xml", and the workflow data file placed under the folder returned by CreateWorkflowDataFileFolder. BuildTemplatePathWithUserLanguage appends a trailing backslash. The default form template is read through a chain of backslash joins. The constants TemplateProcessesRelativePath and TemplateFormsRelativePath also embed backslashes. On Windows all of this is fine. On Linux the runtime does not treat a backslash as a separator. File.Exists then returns false for the menu files, so the code probably falls through to the case where no custom menu is used. File.ReadAllText on the default template throws, and File.WriteAllText can create a single file with backslashes in its name.

The obvious alternative is Path.Combine or Path.DirectorySeparatorChar everywhere. I'm choosing the smaller change: replace the literal backslash with a forward slash. Windows accepts "/" as a separator in the same APIs, so one string works on both platforms. Each expression keeps its present shape, which keeps the change mechanical across many files. Path.Combine has a trap with these constants. Its later arguments start with a separator, so it would treat them as rooted and drop ApplicationDataPath entirely. Moving to Path.Combine would mean also stripping those leading separators, which is more churn and more risk.

Edge cases are mostly about mixing. ApplicationDataPath and the value from CreateWorkflowDataFileFolder may still contain backslashes on Windows, and some might end with a separator. A mixed or doubled separator is tolerated by Windows file APIs. On Linux, whatever those properties return is already native, so they should be fine. The culture name and localized labels such as ProcessFormDesignDefaultTemplateName go into the file name unchanged. The lookup order stays the same: the culture-specific menu first, then admin.xml, then null. The template language folder still falls back to "En" without checking that it exists.

The same pattern appears in sibling files and has to change in the same pass. These include the wizard form template directory, the process template image package path, the WebForms directory rename, the form CSS folder scan, the WebService proxy .wsdl/.cs/.dll paths, and the custom sections/fields tool paths. For the proxies, creation and edit must keep building the base name identically, and they will, since both get the same separator. Verbatim strings like @"\Default\" need converting too. I should also grep the rest of the project for remaining "\\" joins, because other files may still carry them.

A test should point ApplicationDataPath at a temporary directory, create CustomMenus/admin.<culture>.xml, and check that it is found. It should then remove that file and check the fallback to admin.xml, then remove both and check the null return. It should also check that the default form template reads from Templates/Forms/<lang>/Default. Running these on both a Windows and a Linux agent is what proves the fix.